The test suites for scoring, stats, graphics feed and printing each keep their own copy of the same judging rules string. ScoringTests also builds and backs up its test event by hand, duplicating what the shared event fixture already does. These copies can drift apart. The tests should instead share one definition of the judged-event rules and one way of loading the test event.

Today PrintTests, StatsTests, GfxFeedTests and ScoringTests each define a private JUDGING const with the same scoring_type judging, 3 judges, 2 runs-to-count text. ScoringTests.LoadRound also builds its own event, seeding and round JSON, makes a rider list with names from Names, backs the event up through the event manager and loads it back from the backup. That largely repeats EventFixture.Load. I am moving JUDGING onto EventFixture as a public const and pointing every suite at it. For PrintTests this only means replacing the two uses, in ScheduledEvent and SocialMediaPostsForEachType, with EventFixture.JUDGING and dropping the local const. Keeping the string on the fixture, rather than in a separate constants holder, puts the rules next to the only helper that consumes them.

For ScoringTests to reuse the fixture, Load needs to tell places per heat apart from the number of riders actually seeded. I plan an optional riders argument that defaults to -1, probably meaning "fill every place", so the existing calls with positional arguments keep their meaning. Rider names become "Rider 1"…, so any ScoringTests assertion on Ana or Ben probably needs a look. The print tests should still produce the same sheets and posts with the shared constant.